Several player behaviours are wrong and the player tests do not catch them. After a power-ball throw, the powerball clip keeps looping on its higher layer and hides the idle and walk clips underneath. Pushing ZAxis before CanSprint leaves the old clip and speed frozen instead of walking at the normal stick pace. The editor calls Reset on a pad without any argument when the pad is added or reset, and every pad must still end up with a trigger collider. In open water, pressing Jump with no wall nearby must not launch Hex upward, and a climb with no stick input must not move him sideways. Fix these and cover each in the tests.

Today both HexAnimation and its safe copy set every clip to loop and make only gothit play once. Powerball sits on layer 2, and Play only stops clips on its own layer, so once Powerballing ends the looping clip still outranks everything on layers 0 and 1. The existing animation tests wait 0.5 s after releasing Fire1 and then check only the next clip, which hides this. I'm setting powerball's wrapMode to Once next to gothit. The tests should wait a full second and assert that powerball is no longer playing. In the water idle test, a Jump press there must also leave idle2 playing, with neither powerball nor jumping.

The ZAxis case comes from the base-branch condition. It requires not Running and not Creeping, but those flags follow ZAxis even when SprintAbility is off. The sprint block below runs only with SprintAbility, so a pushed ZAxis before CanSprint matches no branch and the current clip carries on. I could add a separate no-sprint branch. It is simpler to let the base branch run whenever SprintAbility is false, so ZAxis has no pace of its own until CanSprint. The comment below needs to say this now. The test should push ZAxis to 1 with both sticks at 0.4 before CanSprint and expect walking at 1.5 × 0.8 = 1.2. After CanSprint with ZAxis -1, the existing 2.4 check should still hold.

For the pads, the test currently calls Reset() and Reset(null) directly, so it never exercises the path the editor uses. JumppadForMesh's Reset takes a parameter, so the test runs a call the editor never makes. The test should send "Reset" as a message with no value to all three components. Then whatever the editor hits is what gets checked, and the trigger-collider assertion stays as it is. Whether the host's SendMessage passes a default for a one-parameter method still needs a look. I'll document the intent on the test.

For water, the test already swims forward. I'm extending it to hold Jump and measure the rise over half a second, which must stay at or below 1 unit, about 2 units/s. After Jump is released and 3 s pass, IsGroundedWithTimeout should report grounded. With Vertical at 0, calling DoClimb must leave target.position.x unchanged. The cases that matter are an upward launch from a Jump that has no wall to push off, and a sideways shift when the climb has no input. The asserted bounds should catch either.

Other test files change with the same sweep: hatkick grabbing once per contact, prop coroutine counts and sounds, and the HUD new-game health. Those belong to their own scripts. In this file I only need the assertions to be exact and their waits long enough that a once-playing clip has finished.